The communication-parameters form sets its type list and selected index for only a handful of DAT models. Many other supported modules, such as DAT10014, DAT3014, DAT3010, DAT3025 and the DAT2014/2015/2016 family, get no type handling there. That form should treat every supported model consistently.

In Prog_comm_par, a Select Case on dispositivo.disp picks which models get their type list copied from Device.Cmb_inputtype0 and a SelectedIndex set. Today that branch covers only DAT10019, DAT3019, DAT3016, DAT3018, DAT10016, DAT10018, DAT3022, DAT3024, DAT10024, DAT3024ISO and DAT1485. Every other model the program handles falls outside it. I'll widen the Case to list all the models that share this type-list setup, including the -I/-V and -P variants, DAT3010–3012, DAT3014, DAT3025 and DAT2014–2016. I'm keeping one flat Case list rather than splitting it into per-family branches, because the body is identical for all of them.

The existing comment is the edge case to respect. The copied list must hold at least one entry, and two for DAT3019/DAT10019, or setting SelectedIndex throws ArgumentOutOfRangeException. I still need to confirm that Device fills Cmb_inputtype0 for each newly listed model before this form opens. A test should open Prog_comm_par for a newly covered model, for example DAT3014, and check that no exception is thrown and that the expected entry is selected.